When the app migrates an old base URL that ends in "/fingerprint", every "/fingerprint" in it is rewritten, not only the trailing one. A path like ".../fingerprintapp/fingerprint" is mangled. Only the final segment should change, so the result is ".../fingerprintapp/Authentication". Separately, on Android the enrollment view reloads again on later resumes. It should reload only once per link, as it already does on iOS.

The migration checks that the lowercased URL ends with "/fingerprint". It then calls Regex.Replace with the unanchored pattern "/fingerprint" and IgnoreCase, so an earlier occurrence is rewritten too. In "/fingerprintapp/fingerprint" the leading "/fingerprint" inside "fingerprintapp" also becomes "/Authentication". I am anchoring the pattern with "$" and keeping IgnoreCase. That way the replacement lines up with the EndsWith check and touches only the trailing match. Only the trailing segment changes. A test should save a settings URL ending in "/fingerprintapp/fingerprint" and assert that it becomes "/fingerprintapp/Authentication". That address is probably not served, so the poll should fail with "Unable to get the Fingerprint authentication information, please try again".

On Android, the resume handler forces the enrollment view to load when _shouldForceLoad is set and the current page is that view. It never clears the flag, so every later resume reloads the view again. I am resetting _shouldForceLoad to false before calling ForceOnLoad, matching iOS. A test should start from a link and check that enrollment completes.